Shooting a zombie where the bullet strikes a collider that carries no body-part component, such as a helmet attached to the head, currently breaks the shot. Such a hit should simply do no damage. The bullet should still count as fired, and play should continue normally.

In AutoFireCS, both branches that hit a zombie call zombie.activaBody with zombiePart.zone_body. These are the critical branch and the normal-damage branch. The zombiePart lookup comes from the hit transform, so on a collider without that component it is null. Reading zone_body then throws, and the rest of the shot handling is abandoned. I'll guard both calls with zombiePart ? zombiePart.zone_body : 0. That keeps the existing call shape, and I don't need a separate early-return path that could skip ammo or effects bookkeeping. I still need to look at how activaBody treats zone 0 to be sure it applies no damage. The test will pin that down.

For the test, I'll extend the existing mission damage test. I'll parent a "casco" object on layer 8 to Person(0) at head height (2.1) and give it a BoxCollider. Then I fire one shot at that height and assert two things: the HUD prints "gui_bullets_remain: 4/5", and the person's damage stays 0. After that I destroy the helmet, so the existing leg and head damage assertions run unchanged.